Closing the setup window without building the exam database should open the main window quietly with an empty exam list. Today it fails instead. Pressing GO with no exam selected should do nothing, with no error and no prompt. In setup, pressing Add Exam when no exam file sits beside the program should add nothing and not fail. These behaviours need tests so they stay fixed.

When the database file is missing, the main form shows setup as a dialog and then opens a connection to list exams anyway. If the user closes setup without a rebuild, there is still no database, so that step fails. GO goes straight into setPath and the exam run without checking lstExams.SelectedItem, and an empty list probably makes that blow up. In setup, Add Exam builds the path from lstExams.SelectedItem.ToString(), which throws when nothing is listed. The product code now returns early in each case. I prefer a silent return over a message because closing setup or clicking with nothing selected is the user's own choice, and a dialog there would be noise. The tests should hold that to "nothing asked".

I'm extending two existing tests. In the startup test, I first use Dialogs with Setup(false) so setup closes without rebuilding. Then I assert that no dialog is left unanswered, that lstExams is empty, and that clicking btnGO raises no messages. After that, the normal sample start proceeds. In the setup test, I move tech.xml aside only around setup.Show(), since the file list is probably filled when the form loads. I restore the file in a finally block so later tests still find it. Then I click btnGO and check that Exams still holds exactly one row.